When the app exits during an exam attempt after the main window has already closed, ending the session brings the main window back on screen. Exiting should end the attempt and close the task panel without showing any window again.

CloseTaskPanel always calls Show() and Activate() on the main window before closing the panel. That ordering is deliberate: the app always keeps a visible window while the panel goes away. At shutdown, though, the main window may already be closed, and ending the session still goes through CloseTaskPanel. It then shows the window again, which is wrong at exit. I'll track closure with a _closed flag set in an OnClosed override and skip Show/Activate once it is set. The panel itself still gets CloseForGood and _panel is cleared, so the attempt still tears down. A flag seems more direct than inferring state from IsVisible, because the window is hidden on purpose while the panel is open.

A test should build a MainWindow and a shell, start a practice session, open the task panel, close the window, and call EndSession. It should then check that the window is not visible and that the session directory is gone. That test creates views on the UI thread. The language reset in AppJobsTests probably has to run there too.